Pressing the back/Escape key fails in any scene that has no "myplayer" object with a HitAndRun component. That includes the purchase scene, which should simply return to the saved scene. Back should work in every scene, and the busted check should apply only in the city scenes.

Right now, on Escape, Update looks up "myplayer" and its HitAndRun before it checks which scene is loaded. In a scene without that object, such as Scene6BuyVD, GameObject.Find returns null and the GetComponent call throws. The branch that loads PlayerPrefs "LoadedScene" never runs. The old comment even states that every scene using this needs a myplayer, a requirement the scene logic doesn't need. The only consumer of hit is the busted check, and that check lives inside the Scene4City/Scene7City2 branch.

So I'll move the lookup into that branch, just before hit.busted is read. That is narrower than adding null guards everywhere, and it keeps the lookup where it matters. I'll drop the comment about the requirement. Both city scenes still need a myplayer carrying HitAndRun, or the city branch would still fail; that's probably true but worth a look. A test should press Escape in Scene6BuyVD without a player and expect the saved scene to load. It should also confirm that back is ignored while busted in the city scenes.